Users of the login dialog can't change their password. When a password has expired, login just fails, and nothing lets them set a new one. The login window should offer a way to change the password for the typed user name. An expired password should lead straight into that change, so the user isn't locked out.

Today the login dialog's code-behind only sets the DataContext to the LoginViewModel and, when the login button is clicked, closes the window if Login succeeds. The view model is getting a ShowChangePasswordAction hook, and it calls ChangePassword itself when authentication returns PasswordExpired. It has no way to open a window, though, so the view must supply one. The ViewModel setter is the natural place to wire this, because every view model assigned there gets the hook before it becomes the DataContext. That also keeps window creation out of the view model, matching how ChangePasswordViewModel already uses a close action.

The hook opens a ChangePasswordScreen owned by this dialog and shows it modally. If the screen reports success, I clear passwordBox so the old password isn't resubmitted. The change password button simply delegates to LoginViewModel.ChangePassword. If the setter is bypassed, the action stays null, so a test should assign the view model through the setter. It should check that an expired login opens the screen and that a successful change empties the password box.